The backing field for the Transfer event has a cryptic name, `cw`. It tells nothing about what it holds, and it also shows up in the streamCopy doc comment. Please give it a descriptive name so the event plumbing and the copy loop read clearly to anyone maintaining this form. The rename must not change behaviour: subscribers should see exactly the same notifications as now.

Right now the private field `cw` stores the combined TransferEventHandler delegate. The synchronized add and remove accessors of the Transfer event update it with Delegate.Combine and Delegate.Remove. streamCopy invokes it directly after each chunk, passing a TransferEventArgs whose byteTrasferiti is the running byteLetti total. Nothing about `cw` says it is the event's backing delegate, so a reader has to trace the accessors to work that out. I'll rename it to `transferDelegate` so it pairs visibly with the Transfer event. Every reference needs to follow: both accessors, the invocation in streamCopy, and the summary comment that names the field.

This is purely a rename of a private member, so the public surface stays the same. The event name, handler type, accessor attributes and invocation pattern are all untouched. I'm deliberately not adding a null check before the invocation or changing how byteLetti accumulates, even though the comment calls both out. That belongs in a separate change, and the comment still says a handler must be attached before copying. A quick test should subscribe a handler, copy a known stream, and confirm the reported byte totals match what they were before.